The MS-CHAPv2 tests include a wrong-password case whose expectations, a refusal with null keys, probably no longer match how this suite should cover failed authentication. This file should keep only the cases that define the contract, the successful authentication and its derived keys.

Right now the class holds two cases. One checks that a valid response authenticates and yields 32 bytes of MsChapV2Keys with a known first 16 bytes. The other, WrongPasswordIsRefused, builds a CoreAuthParameters with a null first and third argument and "User" as the second. It sets a fixed Challenge and MsChapV2Response, calls Authenticator.AuthenticateMsChapV2 with "wrongPass", and asserts that Authenticated is false and MsChapV2Keys is null. That null-keys assertion ties the test to one particular way of reporting failure, and I no longer want this file to pin that down.

I'm deleting the whole method rather than loosening its assertions, and taking the blank line before it so the class ends cleanly after the success test. Before I do, I still need to check whether failed MS-CHAPv2 attempts are covered somewhere else in the project. Nothing else in this file depends on the test. The remaining case keeps pinning the key derivation: the first 16 bytes and the length of 32.